The status codes from the serial-port layer (myOutCOM) and the NC runner (myNcDI.NcDatenAusfuehren and SpoolNcDatenAusfuehren) are passed by ref. That suggests these calls read the caller's incoming value, but they only report a status back. In the manual-control key handling, brake switching, probe teaching and program runs, it is hard to tell whether a leftover error code can affect the next call. The status parameters should be plainly output-only, and every caller should build against that, with each step still gated on a 0 result as before.

Today the key handler in the manual-control form threads one or two integers, mostly i and k, through a chain of hardware calls: CodeUType, SendBef, WaitCode, CheckAbtasterConnected, GetTMRaValue, SetParameterSecurity, SendRunMode and the two NC runners. All of them take the status by ref. Most steps are guarded by "if (i == 0)", and after a run the code keeps the first error. Restoring the security mode writes into k and only copies it to i when i is still 0. Resetting the run mode does the same with intErrorMCX.

The trouble with ref here is that nothing stops a callee from reading the incoming value, or from leaving it untouched on some path. A nonzero i from an earlier step could then survive into a later check as though the later call had failed. I am declaring these status parameters as out on the callee side. That makes the compiler require every return path to assign the code. Every call site in this handler then has to say out instead of ref, and so do the other callers that use the same methods. That covers the brake service dialog's SendBef, SendByte, WaitCode and UBremseAnAus calls, the close path's SchalteFeststellbremsenZYX and the ManualClose macro run, and the TCP-triggered NcDatenAusfuehren calls.

I also looked at returning the status as the method result instead. CheckAbtasterConnected already returns a bool, and GetTMRaValue returns the reading, so their return values are taken. Switching to out keeps every call's shape and the existing "if (i == 0)" cascades exactly as they are. It costs nothing in readability. Not every signature moves the same way, though. NcSatzAusfuehren and NC_einlesen go the other way to ref, and the touchscreen form has to initialise TempErrorCode to 0 before passing it. Those calls do need an incoming value, so the pattern is not uniform. The TCP file still calls SendRunMode with ref runModeFehler. That needs a look before I assume one SendRunMode signature serves everyone.

The behavioural risk is any callee that really did read its status argument. One example would be a method that only writes an error on failure and relies on the caller having preset 0. Once the parameter is out, the compiler forces an assignment, but I still have to read each body and make sure the success path writes 0. It must not write some placeholder. SendRunMode(255, out i) directly after SetParameterSecurity(out i) overwrites i in both branches. I need to confirm SendRunMode overwrote it under ref too, so that an error from setting security is not newly masked.

The do-while loops end on "i != 0 || bolKopieEins == false", and i is assigned inside by the runner call. Definite assignment is therefore satisfied, and the loops behave the same as long as the runners always write i. The variables are still declared and sometimes preset in the handler. Those presets become redundant for out calls, but they do no harm, so I leave them.

Beyond a clean build, a test should pre-load each status variable with a nonzero value and drive a successful call. It should then assert the result is 0, which proves the callee assigns on success. A failing call should assert a nonzero code and no further steps. For example, WaitCode(5) must not run when SendBef fails. The test should also check that the first error survives when the run-mode reset or security restore later fails, and that a nonzero intErrorMCX is only copied into i while i is still 0.